Loading a WPR data file does not stop when something goes wrong. If the file cannot be read, the exception goes uncaught. If the WPRC library fails to initialise, a message appears but the load carries on, and the calibrated values are still computed. Both failures should show a message and report the load as failed.

Right now the loader clears depth2idxwpr and DataRecordShortArrayWPR and then calls File.ReadAllLines(filename) with no protection. A missing, locked or unreadable file throws straight out of the method. Further in, inside the per-value loop, WPR_Init is wrapped in a try/catch, but the catch only calls MessageBox.Show. The code then goes on to WPR_ResCalc with a library that may not be initialised, so factoryCalibratedValue may hold garbage, or the native call may fail again. The comment states this outright: the calculation still runs.

The method already returns a bool, so the least invasive fix is to use that path. I'll wrap ReadAllLines in a try/catch, show the exception message, and return false. In the WPR_Init catch I'll add return false and update the comment to match. Because init runs for every calibrated value, a failure should now stop at the first one, not pop up repeated dialogs. Callers probably need a look to confirm they handle false.